The service edit form misbehaves in two places. Opening a service whose stored late fee has a fractional part, such as 12.5, fails instead of loading, when the late-fee checkbox should simply be ticked. After a new penalty is added from the unit form, the penalty list and combo do not get a proper entry with that penalty's id and short description. Both should work.

When the form loads an existing service, it decides whether a late fee applies. It checks that Gecikme_cezasi_tutari is non-empty and then runs int.Parse on its string form. An amount with a fractional part does not parse as an integer, so the form throws instead of loading. I am switching to double.Parse and leaving the rest of the condition as it is: an empty value, zero or a negative amount still leaves lateFeeCheckBox unchecked. Both the reader value's ToString and double.Parse use the current culture, so the decimal separator should match. The contents of the Gecikme_orani text box are unaffected.

The second problem is in the refresh that runs after UnitAddForm adds a penalty. The query returns only SELECT MAX(Id), yet the code goes on to build a PenaltyItem that probably needs both the id and kisa_aciklamasi. The reader has no description column to supply. I could run a second query for the description, but one query is simpler. It fetches Id and kisa_aciklamasi for the row whose Id equals the subquery MAX(Id), so the row-selection rule stays the same. I still need to check that the field reads after Read() use these column names or positions. A test should cover three things: loading a service with a fractional late fee ticks the checkbox, loading one with a zero fee leaves it unticked, and a newly added penalty appears in the combo with its description and can be found by Id.